Several process source files under ELTATIX.Sources.PROCESS carry using directives for namespaces they no longer use. Some of these may not resolve at all in the current build. The imports should be trimmed to what each file actually needs, so the scripts compile cleanly and are easier to read and maintain.

This process file imports a long list of namespaces. Among them are CRUD.Core.Models and CRUD.Core.Script.Services, plus several ELTATIX.Common namespaces: Contracts.Repositories, Stages.Factory, Notifications, Quartzs, Repositories and Storage. It also imports ELTATIX.DefinitionService.Models.Links.Users and ELTATIX.Script.Models. The body probably relies only on CRUD.Core.Contract, IssueHistory models, JObject, LINQ, System, the process and stage definitions, and Script.Helpers. The rest is leftover noise. If any of those namespaces is no longer referenced by the script project, the file fails to compile. I'll strip the stale ones and keep the remaining imports as they are, rather than adding project references to satisfy usings that nothing needs.

The sibling files get the same clean-up. The rest of the change also fixes a namespace to CRUD.Models.Layer, gives GetNextStage a parameterless lambda, and adds an alias and a using where a type needs it. For verification, the process scripts must build, and the hub tests that run these processes, such as the repository and image add/update cases, should still pass.